The vibration row in the game settings popup shows the wrong text. With no saved settings, the toggle is on but the label reads "off". With a saved setting of off, the label never gets set, so it keeps stale text. The label should always match the toggle.

The popup sets its widgets in two branches. The first branch probably restores saved settings. There, VibrationValueLabel gets STR_UI_VIBRATION_ON only when the condition holds. Nothing runs when it does not, so the label keeps whatever text it had from the prefab or an earlier opening. The second branch fills in defaults. It sets Vibration.value to true but writes STR_UI_VIBRATION_OFF to the label, which is a plain mismatch. Other defaults there, such as AnimSlider at 0.4 and its "x" label, are kept in step with their controls, so this one is the outlier.

The smallest fix stays in the same style. I add an else that writes STR_UI_VIBRATION_OFF in the restore branch, and I make the default branch write STR_UI_VIBRATION_ON so it matches the toggle. A single helper that maps the toggle value to a string would be tidier, but it would touch more code than needed. I should also still check whether the toggle's change callback updates the label, since that path has to stay consistent with these ones. A test should open the popup in three cases and check the label text each time: with no saved settings, with vibration saved on, and with vibration saved off.